The debug "UnlockAllPowerups" command unlocks powerups by hard-coded name strings. If a powerup's registered identifier ever differs from the literal, or gets renamed, this cheat silently stops unlocking it. It should unlock every powerup reliably by its real identifier.

Right now the "UnlockAllPowerups" case calls HomePlayerProfile.Powerup.SetPowerUpUnlocked with literals like "Rainbowfy", "MagneticPowerup" and "CrossClear". Those strings are only correct as long as they match whatever identifier the powerup classes register under. A typo or rename drifts silently, and the debug command then unlocks nothing for that powerup without any error. Rainbowfy, MagneticPowerup and CrossClear probably each expose an Id, so I'll reference Rainbowfy.Id, MagneticPowerup.Id and CrossClear.Id. That ties the cheat to the source of truth and lets the compiler catch renames.

I'm leaving "XClear" and "Kaboom" as literals for now. Whether those classes also have an Id member still needs a look before I touch them. I should also confirm that each Id value equals the old string, so saved unlock state keyed by name keeps working. A test should run the command and assert that each of the three powerups reports unlocked when queried by its Id.